When the threads for a brand cannot be loaded, the datagrid controller takes a null result from the load and then calls AcceptChanges on it, which fails. The controller should instead leave the grid's current data alone and stop quietly.

Right now the controller creates Brands and Threads objects, assigns threads.LoadByBrand(id, true, true) straight to dataTable, and then calls dataTable.AcceptChanges() so the newly loaded rows don't count as unsaved data. If LoadByBrand returns null, which probably happens when the brand has no data or the load fails, the field becomes null and AcceptChanges throws a null reference exception. The field is also left null for any later code that uses it.

I'll put the result in a local first, return early if it's null, and only assign it to dataTable once it's non-null. That keeps the previous table instead of wiping it. Simply wrapping AcceptChanges in a null check would still overwrite the field with null. The callers should still be checked to see whether a silent return is acceptable to them. A test should stub LoadByBrand to return null, then confirm there is no exception and dataTable keeps its earlier value. A second case should confirm that a non-null result is assigned and has no pending changes.